Cancelling the GNSS-optimized trajectory fit does not stop the work. Fitting keeps running through every point section, and the caller gets back a processor as if the fit had finished normally. A user who cancels should see the fit stop early, with no trajectory shown.

The GNSS synchronization loop builds a GnssRoverDataSynchronization for each point section. It passes in a progress lambda that forwards a remapped value to ProgressCallbackWrapped and then calls FitGnssPoints. The lambda throws away whatever ProgressCallbackWrapped returns. That return value is probably how the UI signals a cancel request, so cancelling does nothing: every section gets fitted and the factory method returns the processor no matter what.

I'll latch the returned value into a _cancelled field with |=. Once it is set, a later callback cannot clear it. After each FitGnssPoints I check the field and return early, which also skips the track update that normally runs after all sections are fitted. The factory then returns null in place of a half-built processor. Cancellation only takes effect between sections, because the fitter itself keeps going until its current section is done. Returning null means callers have to handle it. The statistics window needs to check _currentProcessor for null, mark the result as "Cancel", and skip the reference-point and station updates. A test should show that when the callback requests a cancel, no later sections get fitted and the method returns null. It should also show that an uncancelled run still returns the processor.